The desktop screens use two slightly different grey tones for muted hint text and two blues for primary actions. Screens also mix teal shades and hard-coded colour and font literals. On the subject list and detail, the "new account" dialog, the document detail, the workflow and glossary pages, and the e-signature box, the same kind of text looks different from screen to screen. I want one palette: one muted text colour, one primary blue, and one dark teal, used the same way everywhere. That keeps the look consistent and means a shade only has to change in one place.

In this file every secondary line is coloured with MUT2. That covers the "select a subject" placeholder, the 备注 line under the subject header, the double-click hint under the visit grid, and the pseudo-anonymisation banner above the subject table. The "创建" button in the create-account dialog is filled with BLUE2. So the second variants are near-duplicates, and the UI ends up with two greys and two blues.

The cause is that the shared palette has parallel names for the same role, and call sites use both. Other screens show the same drift. The glossary header builds its own Microsoft YaHei UI 13 bold font instead of using FH, which the practice page already uses for headings. The case-study "处理" text hard-codes an RGB teal, and the workflow guidance line uses TEAL2.

I could redefine MUT2 and BLUE2 as aliases of MUT and BLUE, which would touch no call sites. But the aliases would keep two names for one role, and the next screen would pick between them again. I'd rather point every call site at the single name and drop the duplicates. For teal there is no single existing name that covers both the guidance line and the hard-coded case-study colour. So I give that role one dark-teal constant and route both through it. The glossary header switches to FH so headings share a single font definition.

Some things should keep their colour on purpose, and I leave them alone. The validation error label in the create-account dialog uses its own red literal. The overdue review line on documents still switches to Color.Firebrick when the overdue flag is set, and only its non-overdue branch changes to MUT. The purple 教训 line stays as is. The button's white foreground and flat style are unchanged; only the fill moves from BLUE2 to BLUE. I should check that BLUE on white text still reads clearly on the button. The nonce label in the signature box also moves to BLUE.

The other screens need the same sweep: the content-stats, directory and disclaimer lines, the workflow description and hint, the practice progress line, the signature factor hint, and the document placeholder and terminal-state label. Once no call site uses MUT2, BLUE2 or TEAL2, their definitions in the shared palette can go. The compiler will then flag any reference I missed, including in files I'm not editing by hand. I still need to check whether anything outside the forms, such as a theme helper, reads those names.

Most of this is visual, so the main guard is that the project builds with the duplicate names gone. If a UI test harness exists, it could pin down that the subject-detail placeholder and the note label get ForeColor equal to MUT. It could also check that the create button's BackColor is BLUE and that the overdue document line is still Firebrick. A quick look at each affected screen would confirm that hint text stays legible against its background.